ClanCastle should build cleanly alongside the reworked shop, UI and tutorial code. It still imports Data.Models, which it probably no longer needs or can no longer resolve, and keeps an unused local when spawning defending clan units. The spawning behaviour must stay the same.

ClanCastle imports Data.Models at the top. From what I can tell, nothing in this class needs that namespace any more. Several of the related types are now defined without a namespace, so the import is probably dead, or may even stop the build if the namespace has gone away. I still need to check that no other type in this file depends on it. If one does, I would fix that type's reference rather than keep the import. In the spawn path, the result of WarUnitSpawner.Instance.SpawnEnemyWarrior is stored in a local called unit that is never read. That does not even produce a compiler warning.

My plan is to drop the import and call SpawnEnemyWarrior as a plain statement. The arguments stay exactly as they are: the dequeued key, the castle position, the unit id, the faction picked from UserData.isNinjaFaction, and DonatedLevel. This way only the build changes, not the behaviour. A check should confirm that the project compiles and that the castle still spawns one dequeued unit per tick with the same faction and level.